The player movement code in Bicycle_PlayerCtrl builds a fresh unit vector by hand for each of the four directions, which is noisy and makes the intent harder to read at a glance. The goal is clearer, idiomatic direction vectors with exactly the same movement per frame and no change in behaviour.

Right now the movement switch in Bicycle_PlayerCtrl handles up, down, left and right by writing out a literal vector such as (0, 1, 0) or (-1, 0, 0). It then multiplies that by Time.deltaTime and speed and adds the result to transform.position. Unity already provides named constants with exactly these values: Vector3.up, Vector3.down, Vector3.left and Vector3.right. Using them states the direction in words and removes a small spot where a sign or axis could be mistyped. They also avoid constructing a new vector in the source each frame. I'm only swapping names and keeping the multiplication order and the switch structure as they are, so the resulting positions are identical.

The coin script has the same pattern in its shrink tween, where DOScale targets (0, 0, 0) in both branches. I'll change that to Vector3.zero to keep things consistent, and leave the (2, 2, 2) scale-up as a literal. No behavioural test is really needed. A quick check that the player still moves one unit per second times speed in each direction would confirm the values match.